Several internal string helpers carry throwaway local variables that only alias a parameter or hold a value for one line. This makes them harder to read and review. Tidy them so the intent is obvious, without changing any output or exception behaviour.

In the right-substring helper, `contents` is just a second name for `obj`. It adds nothing, and a reader has to check that the two never diverge. The IBAN check-digit routine stores `98 - (int)r` in `result` only to format it on the next line. I will use `obj` directly and return the formatted expression inline. I am not going to restructure the early returns or the argument check, because this pass is meant to change nothing observable.

Edge cases to keep intact: a `length` of 0 still returns an empty string before `obj.Length` is read. A length equal to or above the string length still returns the whole string. The check digits still come out as two characters through `ToString("00")`. Tests should pin these: the right-substring helper with lengths of 0, less than the string length and at least the string length, plus a known IBAN whose check digits fall below 10.